The SOAP handler in the MockingBird engine breaks in several ordinary situations. A one-way operation still gets a response body written back. A SOAP 1.1 client that quotes its SOAPAction, or that sends a relative action such as just "Add", makes operation inference fail. An XPath-strategy request with no Body, or with no matching rule, crashes with a null reference instead of returning a clear fault. A missing configuration file name yields an ArgumentNullException whose parameter name and message are swapped. Each of these cases should give the proper outcome or a readable fault naming the real problem.

Today the request path calls SetupSoapResponseMessage and then writes the response whenever we are not in timeout mode. HandleNoResponse sets isCurrentOperationOneWay, but nothing reads that flag, so one-way calls still get whatever response document was there. The fix is to skip WriteResponseMessageToContext when the operation is one-way, as it already does for timeout mode. I also need to update the comment in HandleNoResponse so it no longer says the response is still written.

SoapAction inference does new Uri(soapAction). That throws on the quoted form SOAP 1.1 clients commonly send, and it throws on a relative action. I want to trim the quotes and resolve the action against context.Uri with the two-argument constructor. An absolute action then passes through unchanged, while a bare "Add" resolves to a path ending in Add, so taking the last segment still works. Writing my own string parser is the other option, but it would lose the existing colon handling that follows.

In the XPath path, nodes[0] is null when there is no Body element, so reading its OuterXml throws. A null from GetXPathResponse then fails at response.FileName. I'll use ThrowException with an InvalidOperationException for the missing Body and with an ApplicationConfigurationException naming the operation when no rule matches. That way the caller gets a fault with a real message. The ArgumentNullException for configurationFileName has its arguments reversed. The parameter name goes first, then the message.

Tests should check several cases. The quoted SOAPAction and the relative "Add" should both still return 8. A Subtract whose request no XPath rule matches should return a fault starting with "No XPath based response of operation Subtract matches the request". Ideally a one-way call should produce an empty response.